On the Budget tab, the Dépenses button shows the lines whose activity contains "A payer" (the A_PAYER_LETTER value), and those lines are really income. There is no way to list the actual expenses, which are the "Nouveau" and "Neuf" lines. There is also no way to find lines by a word in the activity, product or observation. Users want three views: income, expenses, and a free-text search. That way they can check each side of their budget and find a line quickly.

Today the grid has two lists. AFFICHER_TOUT_SQL shows everything. AFFICHER_UNIQUEMENT_RETOUR keeps the rows whose Activite contains A_PAYER_LETTER, and PASSER_FACTURE_CLICK always runs it from Bouton_Dépenses. So what is labelled as expenses is really the income filter, the one the totals count as credit. The expense activities are DISPARAIS_SANS_LETTER ("Nouveau") and TRAITE_PAR_LETTER ("Neuf"), and no query selects them.

I'll keep AFFICHER_UNIQUEMENT_RETOUR for a new Revenus button. I'll add an expense query that ORs the two activity constants. I'll also add a search query over Activite, Produit and Observation. For the search I use ? placeholders, not text concatenated into the SQL, because the user types it: a quote would otherwise break the statement. The constants can stay concatenated since they are fixed. The handler picks the query from sender, binds "%text%" three times (OleDb parameters go by position), and falls back to income. The comment above the constants should describe all four lists.

On the form, Bouton_Revenus, Bouton_RechActiv and a search TextBox need real placement. The grid probably moves down to make room for the totals box. One edge case is an empty search text: it gives %% and matches everything, which is acceptable. Tests should check that Dépenses lists only the Nouveau/Neuf rows and Revenus the others. They should also check that a search on an observation word, such as "Foire", returns just that row.